On the report view page, a visitor who is not signed in is sent to the login page, but the rest of the page logic still runs. The keywords label also renders search terms taken from the request as raw markup. Both should stop.

Right now Page_Load calls FormsAuthentication.RedirectToLoginPage when AspxHelper.IsAuthenticated is false, then carries on. That call sets up the redirect but does not end the request, so the code below it still runs. It reads Request.QueryString["rpt"], applies parameters and binds the data source for an anonymous visitor. I'll wrap the check in a block that ends the response and returns. The return is a guard in case execution continues past Response.End. A test should confirm that an unauthenticated request redirects and never reaches the report setup.

Later, _labKeyWords.Text is built from GetKeyWordString over the select parameters. Those values come from the URL parameters and the quick search input. A Label writes its Text as-is, so characters like angle brackets end up as markup. I'll HTML-encode only the keyword part and leave the resource prefix alone. _labReport.Text uses rptName unencoded too, and it probably needs the same look. A test should pass keywords containing markup characters and check they show up as literal text.